The loop that makes every triangle of the generated mesh face outward stores the mesh's triangle indices in a local called `t2`. That name says nothing and suggests a second triangle list that doesn't exist. Give the local a descriptive name so the winding fix is easier to read and maintain. The behaviour must stay exactly the same.

After `RecalculateBounds`, the method copies `mesh.triangles` into `t2` and `mesh.vertices` into `v`. For each triangle it computes the face normal by crossing the two edge vectors from the first corner, and the centroid of the three corners. If the dot product of the normal and the centroid is negative, it swaps the second and third indices to flip the winding. It then writes the array back and calls `RecalculateNormals`. The logic is fine; only the `t2` name is the problem, because it hints at a "triangles 2" that doesn't exist.

I'll rename it to `triangles` everywhere it appears in that block: the declaration, the loop bound, the index lookups, the swap and the final assignment to `mesh.triangles`. I'm not renaming `v`, `faceN` or `faceC`. This is a pure rename with no behavioural change. Afterwards I still need to check that no other local named `triangles` is already declared in this method's scope, because that would be a compile clash. A test only needs to confirm that the generated mesh's triangle indices and normals are unchanged.